The RestoreFormLocation component has three problems. First, when a form is closed while maximized or minimized, it saves the maximized or minimized bounds rather than the form's normal size and position, so restoring the window from that state later gives the wrong geometry. Second, its extender property "Name" is not declared in a way the designer can use correctly: the get/set methods have no target object. Third, the ArgumentException raised when the parent is not a form has its message and parameter name swapped. I want all three corrected so persistence and design-time behaviour work as expected.

When the form closes, the component writes m_ParentForm.Left, Top, Width and Height to the FormPositions registry key as DWORDs, along with WindowState. If the form is maximized, those values are the maximized rectangle. If it is minimized, they are the minimized placeholder. On the next load the stored state is probably reapplied, but the "normal" size underneath it is now wrong. Un-maximizing then gives a full-screen-sized window, or a tiny offscreen one. The fix is to choose Bounds when WindowState is Normal and RestoreBounds otherwise. RestoreBounds holds exactly the normal rectangle for the non-normal states. I keep the DWORD kind so ParentForm_Load can still unbox each value straight to int, and I still write the state itself. A test should close a maximized form, reopen it, and check that restoring it gives the earlier normal size and position. The same should hold for a minimized form.

For the extender, the ProvideProperty attribute currently names typeof(string) as the receiver type, and GetName/SetName take no target. The designer looks for GetName(receiver) and SetName(receiver, value) methods, with the attribute naming the type being extended. Here that is Form. So I add a Form parameter to both methods. They still just read and write the component's single Name, because one component serves one parent form. CanExtend probably needs a look to make sure it agrees with Form as the receiver type. I also need to check whether any existing call sites or designer-generated code call SetName with the old signature.

Finally, the ArgumentException constructor takes the message first and the parameter name second. The current call passes "value" as the message and "Must be a form" as paramName. Swapping them gives a sensible exception.